Elastic text that overflows its box renders wrongly. Bold or italic text loses its style when measured for the stretch-to-fit path, so the scale factors come out wrong. With a fixed font height, the line height also comes out too tall or too short. Stretched text should keep its style and use the font's real line height.

When `IsElasticOverflowing(obj)` is true, the code measures the text with a temporary 50-unit `fixedFont` and then derives scale factors so the measured size fills the box. That temporary font is built from only the name, size and unit. Its style falls back to regular, which means bold or italic text is measured narrower or wider than it will actually draw. Passing `font.Style` through to the constructor fixes that. It also keeps the `World` unit and 50F size that the scale math depends on.

The `FixedFontHeight` branch takes `targetHeight` from `Dot(font.Height) / 72F * 25.4F`. I can't see what `Dot` does here, so that conversion needs a look. The chain goes through the Height property and a points-to-millimetres factor, and it probably doesn't land in the same unit as the drawing space. `font.GetHeight(graphics.DpiY)` returns the line height in pixels for the device's vertical DPI. I'm assuming the elastic path draws in pixels, and I should confirm the surrounding units before relying on it.

Tests should cover two cases. A bold overflowing string should produce a different horizontal scale than the regular version of the same string. A fixed-height block should be vertically positioned using the font's true line height under each vertical alignment.